Every catch block in the card wrapper classes reports the failing call's input values to CommonInternal.ShowErrorMessage by first building an explicit object array around them. This is repetitive noise, easy to get wrong when a method gains or loses a parameter, and inconsistent in formatting (stray spaces, uneven indentation). Callers should be able to pass the relevant argument values directly after the stack trace, and the error report should list the same values as before. Readability and consistency across the ValdaTia wrappers are the goal. Behaviour of the error path (message, code, HasError) must not change.

Right now each wrapper method in this file catches any Exception, hands s_Instance, the current MethodInfo, the exception message and stack trace, plus an explicitly constructed object array of the method's inputs to CommonInternal.ShowErrorMessage, and then sets ErrorMessage, ErrorCode from Card.GetLastError(), and HasError. In this file the arrays hold CardID alone, or CardID with Channel and one or two of StartFrequency, StartRatio, Ratio or Frequency. The same shape repeats across the other wrapper classes, some with very long argument lists such as the trigger configuration.

The array construction itself adds nothing: it only exists to package values the helper then reports. I want each call to list the values inline. For that to compile and mean the same thing, the last parameter of ShowErrorMessage has to be a params object array. It is probably declared that way already, since the existing calls pass an array in that position, but I still need to check the declaration; if it is a plain object array, I add the params modifier there, which keeps every existing array-passing call valid while allowing the shorter form.

I prefer this over alternatives like a per-method helper or passing a dictionary of names to values, because those change what ShowErrorMessage receives and would ripple into how it formats output. Expanded params calls produce exactly the same runtime array as today, so the report content and order are unchanged, and the edit is purely mechanical across all the files.

The edge case I have to respect is C#'s params binding. When a call passes a single argument whose static type is already implicitly convertible to object array, for example a string array or object array, the compiler uses it as the params array itself instead of wrapping it. Where the old code wrapped such a value in a new array, the helper saw one element; the new form would spread its contents. CardID, Channel and the numeric values here are fine, but in the sibling files values like Properties and Settings need a look at their declared types. If any is an array of a reference type, that call should keep explicit wrapping or cast to object. Value-type arguments are boxed exactly as before.

For tests, I would pin down that a forced failure in one of these wrappers still sets HasError, ErrorMessage to the exception's message, and ErrorCode from Card.GetLastError(), and that the argument list reaching ShowErrorMessage has the same count and order as before, e.g. four entries for the CardID, Channel, StartFrequency, StartRatio methods. A case with a single array-typed argument, if one exists, should assert it still arrives as one element.